Several text-box handlers in the welded I-section splice form parse into local variables whose names do not match the field they set. The web thickness is parsed into `s1`, and the plate ultimate strength into `Fy`. Readers mistake these for other quantities and need a comment to explain them. The names should match what is stored, with no change in behaviour.

In the tw handler, the text of SBC_IW_tw_TxtBox is parsed into a local called `s1`, which is then assigned to SBCIWelded.s. A comment sits there only to explain that `s1` is not where the value lives. In the Fu handler, SBC_IW_Fu_TxtBox is parsed into a local named `Fy` and assigned to Mat.PlateFu. That reads like yield strength going into the ultimate-strength field, which it is not. Both are naming problems. The data flow is already correct.

I'll rename the locals to `tw` and `Fu` so they echo the text boxes they come from, and I'll drop the comment that only made up for the bad name. I'm keeping the locals rather than inlining the TryParse results into the fields, so the shape stays the same as the sibling handlers. The empty-box defaults, the MessageBox prompts and the DrawPanel.Invalidate call stay as they are. Similar renames belong in the related bolted-connection handlers and drawing code. Because nothing changes at runtime, the test only needs to pin down that typing into each box still sets the same field.